If no valid Mass Effect 2 folder is found or picked, the game-path lookup comes back empty. Save then proposes a bogus "\BioGame\Config\PC\Cooked\Coalesced.ini" filename, and 1 Click apply-and-launch still tries to write and launch from a rootless path. When there is no game folder, 1 Click should do nothing, and Save should propose no file at all.

GetME2Path tries the saved setting, then the registry, then a folder picker, and returns null when nothing valid is chosen. Both ClickINISave and autoApplyAndLaunchToolStripMenuItem_Click concatenate that result with "\\BioGame\\Config\\PC\\Cooked\\Coalesced.ini". Concatenating null in C# gives just the suffix. So the save dialog opens pre-filled with a rootless path, and 1 Click calls ApplyAndSave on that path and then LaunchME2. It probably writes things like ActiveMods.txt along the way, even though there is no game to apply to. My fix is to read GetME2Path once into a local. Reading it once matters because each read may pop the folder picker again. In Save, I set FileName only when the path is non-null. In 1 Click, I return early before both ApplyAndSave and LaunchME2.

I am not adding a null guard inside GetME2Path, and I am not returning an empty string from it. Other file dialogs still build their starting paths from it, and the fix for now is confined to these two handlers. I update the doc comment on GetME2Path so it states which callers stop, which propose nothing, and which still start from "\BioGame\...". Tests should pin down two things. First, with PathME2 cleared and the picker cancelled, 1 Click leaves no ActiveMods.txt behind. Second, with PathME2 cleared, Save's dialog is shown with an empty FileName.